When a user renames a product, types a name another product already has, closes the page and picks "Save Changes" in the unsaved-changes dialog, the rename goes to the server anyway. The dialog path should refuse it exactly as the normal save does: no internet, invalid name, or duplicate name.

Inside the close-dialog save callback, the handler calls RenameProduct directly within a try/catch. Per the comment there, this runs after the command's own catch has already finished. So the checks the normal save path probably makes are skipped here: a connectivity check, validating Appliance.FriendlyName, and the duplicate-name lookup. Before RenameProduct, I'll add the same guards in the callback. If Connectivity.NetworkAccess isn't Internet, show _dialogMessages.NoInternet and return. If ValidateProperty on FriendlyName fails, return quietly, since validation presumably shows its own error. If DoesNameAlreadyExist(true) reports a clash, show ApplianceNameAlreadyExists and return.

I'd rather pull the checks into a shared helper, but I'm keeping them inline to match the existing save. It's worth a look later to make sure the two paths don't drift. The rename-to-existing-name test becomes a theory that also saves from the close dialog. It asserts that "Name already exists" appears and that the server log never contains RenameProduct.